Toolbar buttons subscribe to the static theme-changed event and never unsubscribe. Destroyed buttons stay attached, keep reacting to theme changes, and may touch destroyed components. Each button should stop listening once it is destroyed, without changing how it subscribes on start.

Right now `MD_ToolbarButton.Start` removes `updateTheme` from `UIColors.themeChangedEvent` and then adds it again. That stops a repeated Start from subscribing twice. Its comment says outright that the static event is never cleared, and nothing removes the handler when the button goes away. The static delegate therefore keeps a reference to every destroyed button. Each theme change then calls `updateTheme` on dead objects, and that probably touches destroyed image or label references.

The fix is to mirror the subscription in `OnDestroy`. Removing a handler that is not attached does nothing, so a button destroyed before Start runs is not a problem. The Start comment should be updated so it no longer says the event is never cleared. Other listeners of this static event, and of similar static events, are getting the same cleanup. A test should destroy a button, raise the theme event, and check that the destroyed button's `updateTheme` is not called. A second test should check that a button that is still alive is updated exactly once.